LineClassifier has two readability problems. The keyword "operator" is written out as a bare string in several places: operator detection, method-name extraction, and method-header recognition. The project already has a shared keyword constant for it, so these spots can drift from each other. Separately, the ClassifyBlockLine output that flags a lone "break;" ending a switch case is named as if it were about braces, and its doc comment repeats that wrong name, which misleads readers. Both should be tidied so the code says what it means. Classification results must not change.

Right now LineClassifier looks for the word "operator" in three places, each with its own literal. The line classifier uses IndexOfWord(code, "operator", 0, true) to decide whether a parenthesised line with an "=" is still a method. GetMethodName finds the same word and then skips past it using "operator".Length to read the symbol, special-casing "()" as "operator ()". IsMethodHeaderText accepts a name that starts with "operator". Keywords.Operator already exists, so these literals are just duplication. If someone edits one copy and not the others, detection and name extraction could quietly disagree.

The fix is to use Keywords.Operator in all three places, including the length arithmetic in GetMethodName, so the offset always matches the word being searched for. I'm leaving the "operator ()" return string as a literal. It is the formatted output name, not the search keyword, so rebuilding it from the constant would make the code harder to read without any gain. This only works if Keywords.Operator holds exactly "operator". I'll confirm that before relying on it, because any difference would shift the substring offset and break operator name parsing.

The second issue is ClassifyBlockLine's out parameter isSwitchBrace. It is set from TextTools.RemoveSpaces(code) == "break;", so it has nothing to do with braces. The doc comment calls this "the isSwitchBrace slot". I'm renaming the parameter to isSwitchBreak and updating the comment and the isBlockLine expression to match. The logic stays the same: enum lines still count only braces, and "break;" with inner spaces still matches after spaces are removed. Out parameters are normally passed by position, so callers should compile unchanged. I still need to check whether any caller uses a named argument for this slot, and whether any local variables in ConvertBlockLine carry the old name and should be renamed too.

Nothing here should change behaviour, so tests should lock down the current results. GetMethodName should return "operator ()" for a call-operator declaration and the right name for something like operator+ or operator==. The classifier should still treat a line such as "bool operator==(const X& a) = default" as a method, because the operator check lets the parenthesis win over the "=". IsMethodHeaderText should still accept destructor, operator and constructor names. ClassifyBlockLine should flag "break;" and "break ;" outside an enum, flag neither inside an enum, and leave isBlockLine the same for braces, "else", "try", "__try" and "do".